The saved theme is not restored. When Options opens, the theme selection does not show the theme last saved, so it can be written back over without notice. The saved dark or bright theme, and the icon size, should also apply when the application starts.

The loading block reads several settings back into the view model. It reads ScalingTransform into SelectedIndex_iconsize and NotificationSound into Notification_SelectionIndex. Each read is guarded by IsContainsKey and falls back to a default when config is null. Theme is never read here. SelectedIndex_Theme therefore keeps whatever value it starts with. Probably the next save then writes that value to "Theme" through UpdateSetting. I'll add a read that copies the existing pattern, with "0" (dark) as the fallback when config is null. Reusing the same guard keeps this consistent with the neighbouring settings and avoids a special case.

Other places change too. The constructor reads Theme and ScalingTransform at startup and applies colours through a shared SetThemeColors helper, so startup and save colour the window the same way. The save path also updates ScaleValue. If the key is absent, the read is skipped and the default stays. A non-numeric stored value would still make Convert.ToInt32 throw. A test should save theme 1, reload, and expect SelectedIndex_Theme to be 1. A second test should confirm that a missing key leaves the default.